Several monitoring views give wrong numbers, and the tests do not catch it. The real-time export throws when a device has no value for an indicator; it should show 0. Rounding must follow each sensor type's configured decimal places. Outlier filtering marks ordinary readings as abnormal and can miss a real spike. In box-plot mode, diluted curves lose each bucket's maximum. The run-time log counts the last state up to now even when a past end date is given. The tests need to pin each of these behaviours so the fixes hold.

The service code is being fixed in several places, and this test file has to hold each fix in place. I am extending the existing scenario tests rather than writing new ones, because each scenario already seeds the device type, sensors and history data that the fix depends on.

For the real-time list and its export, I want proof that rounding follows the sensor type's DecimalPoint. So I set DecimalPoint to 3 on the newest SCADA_SensorType row and expect 0.322 from 0.3216 where the test now expects 0.32. The export builds each NData with Convert.ToDouble, which throws on a DBNull value. Before exporting, I set JY002's 出水压力 to NULL and assert that its cell reads "0". That test needs the 0 fallback in DBTool.ToDouble. The statistics report gets the same treatment: DecimalPoint 3 and a stored 0.3125, expected as 0.312. That expectation depends on Math.Round's default midpoint rounding for this value, and I should check it before I trust it.

The outlier logic has two defects. The quartile positions are computed as num / 100 * 3, and integer division makes that 0 for any count under 100. The fences are also built as position1Val - 1.5 / subVal rather than 1.5 * subVal, so a small spread produces a huge fence. The old flow test locked in that bad output: values 1 to 100 with 1, 2, 98, 99 and 100 treated as abnormal. I am replacing it with values 1 to 60, where minute 60 becomes 1000. The expected result is 1 to 59 kept as normal and 1000 as the single abnormal point. That pins both the ceiling-based positions and the multiplied fence. The pressure history test gets one planted value of 5 at 01:45. With ignoreOutliers, I assert 12 normal points and that single abnormal value of 5.0. The count of 12 comes from what AddHistory produces for that range, so I still need to confirm it.

For dilution, each bucket's first point is flagged with isFILO, and that point carries the bucket's first, last, max and min. In box-plot mode the code only assigns those values to a point that is already flagged, and nothing in that branch sets the flag. Probably only the other branch ever sets it, so MaxPV never gets filled in box-plot mode. The fix flags the first point of each bucket in every mode. The test calls GetSensorsDataForStation with isDilute, a 30-minute zoom and isBoxPlots. It expects bucket times 00:00, 00:30, 01:00 and 01:30, with MaxPV values 0.32, 0.35, 0.38 and 0.41. Those maxima come from the linear series, and the planted 5 at 01:45 must not land in the last bucket, so I need to check how the buckets split. While in this test, I also pull the repeated stream list into a local so both SensorsDataForStation calls share it.

The run-time log always extends the last segment to DateTime.Now. A past query window therefore keeps growing and never gives a stable total. The fix stops the segment at dateTo when that is earlier than now, and otherwise uses now. In the pump test, I expect the last segment to end at "2024-05-02 00:00:00" with Time 10.0 and OffTime 14.0. An unparsable or missing dateTo should still fall back to now. This test does not cover that case.

Two things still need a look across these assertions. The DecimalPoint update targets MAX(ID), which assumes AddDeviceType creates exactly one sensor type per call. The planted history row also has to use the same table and columns that AddHistory writes to.